The printing module no longer builds because it refers to receipt-type enum members whose names have changed. One example is the Honduras footer on the debit-note ticket. The debit-note ticket needs to compile again and keep printing the Honduran footer for debit notes exactly as it does today.

In the Honduras branch, the debit-note ticket model calls AgregaPieHondurasTicket with TiposComprobante.NOTA_DEBITO. Elsewhere in the module the receipt types are now written in PascalCase without underscores or accents: NotaCredito, Remision, Devolucion. The old upper-snake member probably no longer resolves, so I need to reference TiposComprobante.NotaDebito. TiposComprobante probably lives in PuntoVentas.Common, so I'm adding that using directive alongside PuntoVentas.Common.Util. An alias would be overkill here because nothing seems to clash. The other branch, the non-Honduras path, and the blank-line padding at the end of the ticket stay as they are.

I'll check that NotaDebito maps to the same underlying value the footer logic expects. I'll also check that adding the namespace doesn't make Configuracion ambiguous, since other files needed aliases for exactly that reason. Here the blank-line code already uses the qualified Configuracion.Core.Configuracion, so it should still resolve. A test should print a Honduran debit note and confirm that the footer still shows debit-note wording.